The generic repository's query methods take filter expressions whose parameter names do not describe what they are. GetAll's optional filter is called delFlg, as if it only handled a deletion flag, and Single and First call theirs id, as if they only matched by key. Any condition can be passed in, so these names mislead callers and IntelliSense readers. The parameters should carry a name that says they are general filters, and the repository interface should match.

All three methods already accept an arbitrary Expression<Func<TEntity, bool>>. GetAll returns GetQuery<TEntity>() as is when the filter is null and applies Where otherwise. Single calls Queryable.Single, which throws unless exactly one row matches. First applies Where and then FirstOrDefault, so it returns null when nothing matches. The names delFlg and id come from how these methods were probably first used, not from what they do. GetAllInclude on the interface already calls the same kind of argument predicate, so I'm using that name everywhere for consistency rather than inventing a new one like filter. I'm only renaming. Behavior, the null default on GetAll, and the log messages all stay the same.

The one risk is named arguments. C# binds `delFlg:` or `id:` at call sites by name, so any caller that uses those names will stop compiling. I still need to search the project for that. Positional calls are unaffected. The interface declaration of GetAll has to be renamed too, and I should check whether Single and First are declared there with the old names. A mismatch there still compiles, but it confuses readers and named-argument callers. No new test is needed for a rename, but existing tests should still show that a null filter on GetAll returns every row and that First returns null when nothing matches.